The object tests build clickable interactables through their own private helper. That helper repeats almost exactly what the shared Room test fixture's item-giver helper does: make an object on the "InteractbleObject" layer, give it a 30×30 box and attach an InteractableObject with responses. Because the setup lives in two places, any change to how a clickable object is staged has to be made twice, and the copies can drift apart. I want the fixture to own one way to create a plain clickable object that every test file can use. The object tests should use it, with no change in what they check.

In the object tests, a private static helper takes a name, an x position and some response strings. It calls Stage.Make at y -100, sets the layer to LayerMask.NameToLayer("InteractbleObject"), calls Box(30, 30), and attaches an InteractableObject whose objectResponses is a new list of those strings. Room.Giver does the same thing inline and also sets giveItem and itemToGive with a single response. So the object-creation code exists twice, once in each place. The layer name is spelled the odd way in both, and it has to keep matching the project's layer setup exactly. A second copy is one more place where that can slip.

The natural owner is the Room fixture, because it already has Giver. I'll move the helper there as a public static Clickable that keeps the same signature and body. Then I'll rewrite Giver to call Clickable(name, x, response) and set giveItem and itemToGive on the object it gets back. Clickable is static because the tests call it inside the build lambdas through the class rather than through the room field, without needing a Room instance at all. The well and gate are set up after `room = new Room()`, the ladder and door too, and the stair is also set up inside build. A static method also lets Giver, an instance method, call it directly.

One thing to check in Giver: it used to build objectResponses with a collection initializer holding one element. Going through the params array gives the same single-item list, so Giver's behaviour stays the same. Setting giveItem and itemToGive after the component is attached should be fine, as long as InteractableObject doesn't read those fields inside the With callback. They are only read later, on interaction, so assigning them afterward is probably equivalent, though that's worth a quick look. Gate and Stair are called with no responses and end up with an empty list, the same as before.

In the test file, the Say helper took a Room parameter it never used. It only clicks at (x, -100) and runs the engine for one second. I'll drop that parameter while I'm here, so every call becomes Say(30). Then every local Clickable call becomes Room.Clickable. Other test files that built clickables by hand could switch too, but that's separate work. I'll just note that they might exist.

The tests themselves are the check. The well should still cycle through "Um poço.", "Água fresca." and back to "Um poço.", and set HasInteractedWithWell to 1. The ladder should still show the confirmation popup, stay in "Room" after No, and load "Attic" after Yes. The door and stair scenarios should act as before. Any test that uses Giver should still receive its item. If all of these pass unchanged, the move kept the behaviour the same.